In the routine that splits the RSF file into temporary files by record type, the writer variables don't match the files they write to. The writer named for C writes the header to rsf.tmp, the one named for H writes rsfc.tmp, and so on down the line. A comment warns readers to trust the file names over the variable names. This makes the switch on the first character hard to check and easy to break. I want each writer to be named after the file it fills, with no change to what ends up in any file.

Right now the routine opens one reader on FileToControl and a set of writers in TemporyDir. The header line goes through swRSFc into rsf.tmp. The writer names then drift by one slot: swRSFh opens rsfc.tmp, swRSFi opens rsfh.tmp, swRSFm opens rsfi.tmp, swRSFp opens rsfm.tmp, and swRSFl opens rsfp.tmp. A separate swRSFL, which differs only in case, opens rsfl.tmp. The switch routes "C" to swRSFh, "H" to swRSFi, and so on, so each record type does land in its own file. The only thing holding that together is the comment telling people to ignore the variable names. Anyone who "fixes" one case label by trusting the name will send records to the wrong file. ControlerRSF_X and RecupRSF_X build their file names from the type and would then read the wrong data.

The cause is plain: the names are shifted, so they no longer describe the files. The fix I want is a rename. The header writer becomes swRSF, to match rsf.tmp. Each type writer becomes swRSF plus the lowercase letter of its file, so swRSFc opens rsfc.tmp through swRSFl opens rsfl.tmp. The mixed-case swRSFL goes away. Once the names line up, the warning comment isn't needed. I keep the part that says the type routines build the same names from the type.

I could have left the names alone and expanded the comment, or reordered the case labels to match the names. A longer comment leaves the trap in place. Moving the routing would change which file each record type goes to, and the downstream routines depend on that. A rename is the only option that keeps behaviour the same and removes the confusion.

The main danger is the rename itself. The old and new name sets overlap: the new swRSFc is the old swRSFh, while the old swRSFc is the header writer. A careless find-and-replace could merge two writers into one or leave one unused. So I rename the header writer to swRSF first, then shift each type writer in a set order. Afterwards I check each declaration, case label and Close call against its file name. I also want the files to close in the same order as before. Tracing the old sequence by file gives rsfl, rsfp, rsfm, rsfi, rsfh, rsfc, rsfb, rsfa, then rsf.tmp. The renamed Close calls follow exactly that order, with swRSF closed just before srRSF. The padded line-number prefix and the header handling stay as they are, and the 10-digit width that CreerRSFFinal relies on is untouched.

Some parts of the method I'm not editing still need a look, such as the default branch that logs to swRSFInc and any catch block. Any of them might refer to one of these writers by its old name. C# is case-sensitive, so a stray swRSFL will simply fail to compile, which is the easy case. A stray reference to the old swRSFc, though, would still compile and would now point at rsfc.tmp instead of rsf.tmp. I'll search the whole method for every old name before finishing.

A test should run the split on a small input that has the header plus at least one record each of A, B, C, H, I, M, P and L, and one unknown type. It should check that rsf.tmp holds only the padded header line. Each rsfX.tmp should hold only records starting with X, each with its zero-padded line number. The unknown record should appear only in the inconnu log. Comparing these files byte for byte against output from the current code would show that the rename changed nothing.